Some local variables in the geometry code have terse, cryptic names that make the logic hard to follow. In GetCurrentActiveGeometryDocument the current root document is held in `rootd`, and in PostDuplicate the object being duplicated from is held in `gfrom`. Readers have to work out what these stand for. Rename them to descriptive names so the intent is obvious, with no change in behaviour. Do the same for similar cryptic locals in the related refresh code.

GetCurrentActiveGeometryDocument reads context.CurrentRootDocument into a local named `rootd`. If that is an IGeometryDocument, it stores it in m_rootDocument and returns it; otherwise it returns null. PostDuplicate casts `from` to IGeometryComm as `gfrom` and returns early if the cast fails or dupStatus is not Original. In the re-parenting branch it then uses `gfrom` to read and restore GeometryParent and to remove the child by GUID before adding its own GUID. The logic is fine. The problem is only that `rootd` and `gfrom` do not say what they hold, and `gfrom` is easy to mistake for a geometry-related flag rather than the duplication source.

I'll rename `rootd` to `rootDoc` and `gfrom` to `sourceGeom`. This is a pure local rename, so no signatures, fields or callers change. The one thing to watch is that every use in PostDuplicate moves together, including the null check, the GeometryParent read and restore, and the RemoveChildGeometry argument. If one reference is missed, it will fail to compile rather than silently change behaviour. I also need to make sure the new names don't shadow existing members in scope. In the refresh code in the companion file, `igm` becomes `geometricRoot` in the same spirit.

No behavioural tests are needed beyond the existing ones. A build plus the current duplication tests should confirm that PostDuplicate still re-parents correctly and leaves the source's GeometryParent unchanged.